The test code is littered with casts and conversions that do nothing: values are cast to the type they already have, and generic instantiation results are re-converted with `as`. They add noise and analyzer warnings, and they hide the real types involved. The tests should read cleanly and still behave exactly as they do now.

In the screen tests' setup, the faked CAPITAL_WAR_EVENT_INFO response builds an RpCapitalWarEventInfo with isOpen true and openAt set to `(long)App.ProxyMgr.ApplicationProxy.CurrentServerTime`. The cast looks redundant. CurrentServerTime is probably already a type that assigns to openAt without conversion. If it is, dropping the cast changes nothing: the war still counts as open from the current server time, as the comment says. I need to confirm the types match or widen implicitly. If CurrentServerTime were a double or similar, the cast would be doing real truncation and would have to stay.

The same cleanup applies to the sibling test helpers. The `(uint)` around MapBlockData.TileCoord2BlockId is redundant if that call already returns a uint. The `as GameObject` after the generic Instantiate of a LoadSync<GameObject> result is also redundant, since the generic overload already returns the typed object. No production behaviour changes, so there is nothing new to test. The existing suites should compile without the warnings and pass unchanged.